Two methods in the BelvaVik Logo integration each create a LogoDataObjectType instance that is never used. This wastes an allocation on every call. It also suggests the instance matters, which misleads readers, especially in LogoObjectDelete, where a string parameter has the same name. The dead locals should go, with behaviour unchanged.

In the method that writes XmlData to LogoFisiPath, and again in LogoObjectDelete, the code builds a LogoDataObjectTypeClass local right before declaring Sonuc. Neither method reads it. The comment in LogoObjectDelete says so outright: the instance is never read, and RetunObjectType does the mapping. In LogoObjectDelete the clutter is worse. The String parameter is also called LogoDataObjectType, so the declaration puts the type name and the parameter name side by side, and a reader has to work out which one is meant. I'd rather delete both declarations than rename anything. Nothing depends on the object, and renaming the public parameter would change the method's visible signature for no gain.

I remove the declarations and the stale comment in LogoObjectDelete, and leave Sonuc and everything after it alone. I should still check that the LogoDataObjectType constructor has no side effects anyone relies on. A quick test should confirm that both methods return the same Sonuc for the same inputs as before.